The two-dimensional bounds type that the drawing code uses everywhere is called `BoundingBox4`. The name is misleading. It only holds a minimum and a maximum corner, each with X and Y, but the "4" reads like a four-dimensional box or a four-component value. The name shows up in the clipper, the item filter, the page writer, the intersection helpers, the glyph batcher and in `DrawingLoader.ComputeBounds`, which is public. The type should be renamed to `Bounds2D` so its name says what it is. Behaviour must not change.

The clipper takes the axis-aligned rectangle it clips against as a `BoundingBox4` in every method: `ClipEntities`, the per-type dispatch, arcs, segments, regions, glyphs, groups, elliptic arcs, the line clipper and `ComputeOutCode`. It only ever reads `bounds.Min.X`, `Min.Y`, `Max.X`, `Max.Y` and calls `Contains`. `ClipGlyph` also builds a fresh box from the glyph position and lets `FillBounds` grow it. Nothing here, or in the other places that use the type, treats it as having four dimensions. It is a pair of 2D corners, and the current name invites the wrong reading every time someone opens one of these signatures.

Nothing is broken at runtime. The need is readability and a consistent vocabulary. The type crosses several classes: `ItemFilter.Filter`, `Intersections.SegmentIntersections` and `EdgeIntersections`, `PageWriter.DrawEntity`, `DrawArc` and `DrawGlyph`, the `out` parameter of `GlyphBatcher.BuildRenderBatches` and its `MeasureLine` result, and `DrawingLoader.ComputeBounds`, `CenterEntities`, `IsCovered` and the XML writers. Because of that, a misleading name costs something wherever bounds are handed around.

I could keep the old type and add a `using` alias, or add a thin new type that wraps the old one. Either way two names would exist for one concept, and the definition would keep the confusing name. A plain rename of the type and every reference to it is simpler and leaves exactly one name. The cost is that `DrawingLoader.ComputeBounds` is public, so outside callers that name the return type have to update. I accept that, and it is worth mentioning to anyone who consumes the loader.

Besides the type's own declaration and constructors, every member that takes or fills a bounds object has to follow. That includes `ContributeBounds`, `FillBounds` and `CollectGeometry` on the element types, and whatever else in the project mentions the old name. That still needs a full search, because any reference I miss will fail to compile. The default constructor, the two-point constructor, `Contains` and `Intersects` keep their shape. Only the type name moves.

The behaviour in these files stays exactly as it is. `ComputeOutCode` still uses the bit layout its doc comment describes: 1 left, 2 right, 4 below, 8 above, with edge points counted as inside. A glyph is still kept only when both corners of its full extent are inside the clip bounds. A group always comes back as one group, even when it is empty. Entities of unknown types are still dropped, and elliptic arcs still come out as line segments. Member names such as `Min` and `Max` do not change, so the XML writer's use of `bounds.Min.X` and similar values produces the same attributes. I have to be careful not to touch any logic while editing these signatures, especially `ClipLine`'s in-place `ref` coordinates.

A test for this should pin down that behaviour is unchanged. Clip a segment crossing one edge, a segment fully outside on one side, a point lying exactly on an edge, an arc crossing the box, a glyph straddling the boundary and a group whose children all fall outside, and compare the results with what the code produces today. A check that `ComputeBounds` still returns the same `Min` and `Max` for a small set of elements covers the public entry point. Beyond that, a clean build of the whole solution is the real proof that every reference was updated.